Several places in FileCommands put a null-forgiving operator on `path` where the compiler can already tell it is not null. These redundant `!` marks clutter the code and suggest a nullability doubt that does not exist. Drop them so the code reads plainly.

In FileCommands, three spots write `path!`. Two are in the path-character budget checks: the one that adds `path.ToString().Length` to `length` and compares the total against `limits.MaxPathChars`, and the one in the search loop that also tests `entries.Count == limits.MaxFound`. The third is the `queue.Enqueue` call that pushes the path with `reached.Depth + 1`. The surrounding flow probably narrows `path` to non-null already, so the suppression adds nothing. This is the same kind of tidying going on across the project: type keywords in place of `String`/`Int32`, implicit lambda parameter types, and fewer throwaway locals.

Removing `!` does not change runtime behaviour, because it only affects compiler analysis. The truncation semantics stay exactly as they are, including the comment that exactly `MaxFound` matches are not truncated by this check. The one risk is a new nullable warning if the compiler cannot actually prove `path` is non-null at these points. A build with nullable warnings enabled would show whether it can. Existing listing and search tests for truncation and depth should pass unchanged, and no new test is needed.